The shop buttons on the top goods bars, both the standard bar and the village-type bar, do not open the main shop at the correct tab. The ticket button should open the ticket tab and the gold button should open the gold tab, so players land on what they tapped.

RegisterShopPrefabs already adjusts prefabs through StandInHost.RegisterPrefab. One example is the NoticeShopDialog layout. Nothing configures the goods bars yet. TopGoodsBar keeps its target tabs in private instance fields, TicketTabNumber and GoldTabTabNumber, and their current values probably do not match the main shop's tab order. The gem tab number is probably set in code and not in a serialized field, so it needs no change here. I'm setting the ticket tab to 2 and the gold tab to 3 on the prefab through reflection with NonPublic | Instance binding flags. That matches how this host configures other prefabs and leaves TopGoodsBar itself untouched.

Two prefabs use the component, TopGoodsBar and VillageTypeTopGoodsBar, so I loop over both names with the same callback and do not duplicate it. If a field is ever renamed, GetField returns null and SetValue throws. That failure is loud, which is preferable to a silent wrong tab. A test should open each bar's ticket button and gold button and confirm the shop shows tab 2 and tab 3.